Members cannot yet submit or correct their personal (self) verification details themselves; the service only offers the admin listing. A member should be able to submit these details, and resubmitting for the same verification request should replace their earlier details instead of piling up duplicate records.

Today this service pages through user_authself joined to sys_users for the admin side, and it already has a lookup, GetByAuthidAndUid, that finds a member's row for one verification request. There is nothing a member-facing call can use to write a row. The sibling services are gaining the same kind of writers: user_authen gets Insert, Update and GetByUidAndAuthentype, and company verification gets an insert. So the caller probably creates or updates the parent user_authen row first and then stores these personal details against its authen_id.

I will add a plain insert, plus an update that acts as insert-or-replace. It keys on authen_id and user_id, not on an id sent by the client. It looks up the member's existing row. If there is none, it inserts. Otherwise it copies the old row id onto the new details and updates by id, so the row id stays stable. Deleting and reinserting would change that id. Both writes pass through NullText.Fill so empty strings reach the table, not nulls. Two near-simultaneous first submissions could still both insert, and that probably needs a look at the table's keys. A test should pin down four things. The first call inserts. A second call with the same pair updates that same row and adds none. Any incoming id is ignored. Another user with the same authen_id gets a separate row.